When the program launches an external application and runs on Mono, the form freezes and stops responding. The code waits for the launched process to report a main window handle before it places the window over the selected feed, but under Mono that handle never arrives. The wait only ends if the process exits. On Mono, launching an application should return control right away and leave its window wherever it opens. On Windows the window should still be moved and sized over the feed as it is today.

Once a process is launched, frmMain polls every 250 ms on the UI thread. It stops only when PassedProcess.MyProcess.MainWindowHandle is non-zero or the process has exited. The polling exists because MoveWindow and ShowWindow misbehave if they run before the handle exists. Under Mono, MainWindowHandle never becomes non-zero for the launched app. So as long as that app stays open, the loop never ends, the UI thread is blocked, and the form hangs.

I'll add a third exit condition to the loop: Type.GetType("Mono.Runtime") IsNot Nothing. On Mono the wait then ends immediately. I could have added a timeout instead, but on Mono every wait would then cost that full delay for nothing, since the handle never comes. The Windows case, where the handle arrives late for heavy apps, already works as it is. Leaving the loop is not enough by itself, because the Select Case would then call MoveWindow and the show calls with a zero handle. So I'll also require MainWindowHandle <> 0 in the guard alongside the SelectedFeed(0) check. This covers Mono, and also the case where the process exits before it ever shows a window. FeedControllerAux.ClearToTransparant still runs afterward whether or not the window is placed, and I'll update its comment to say so. The title recording that follows is unchanged.

A test running under Mono should launch a long-running process and check that the call returns while that process is still open, rather than hanging. It should also confirm the feed is still cleared to transparent afterward.